Every Necrobinder animator the death-idle patch tracks stays referenced for the rest of the session, because tracked entries are never removed. Animators the game discards can never be freed. Tracking should stop keeping them alive, and a test should confirm that a dropped animator gets collected.

Right now PatchNecrobinderDeathIdle holds a static HashSet<CreatureAnimator>. The postfix adds each generated Necrobinder animator to it, and IsTracked checks Contains. Nothing ever removes an entry, so the set roots every animator forever. Adding a removal hook on death or scene teardown would mean finding every path by which the game drops an animator, and that is fragile. A ConditionalWeakTable keyed by the animator lets the key be collected once nothing else references it. The set is only queried for membership, so I can store a dummy value. AddOrUpdate avoids throwing if the same instance is added twice, which Add would do. IsTracked becomes TryGetValue with a discarded output.

The test builds an animator through the existing Animator helper inside a NoInlining method, so the JIT keeps no local alive in the caller, and returns only a WeakReference. After two collections with finalizers pumped in between, IsAlive must be false.